The carousel scroll view misbehaves in several ways. When pages have an elementSortOrder that differs from their hierarchy order, the page shown first does not match the page the controller treats as current. Drags keep moving pages while an animation has locked swiping, and a lone page can be dragged. After a cancelled swipe, the wrong neighbour is returned to its side when only one direction is locked. Snapping back puts pages in the wrong place when the canvas is not screen-sized or anchored at the origin. All four should behave consistently so the carousel looks and acts correctly.

Today, in the setup code, pages are positioned by index first: current, previous and next are chosen and placed at 0, -screenWidth and +screenWidth. Only afterwards is the list reordered by each ScrollElement's elementSortOrder. The comment even says that all page IDs index the sorted list from there on. But the positions were assigned against the unsorted list. So whenever sort order differs from hierarchy order, currentPageID points to a page that sits somewhere other than centre. The fix is to sort right after reading screenWidth, before the single-page and multi-page branches. Everything downstream then indexes one consistent list. Re-positioning after the sort would also work, but it duplicates logic for no gain.

In UpdateScrollPages the guard is `!lockSwipe || pages.Count > 1`. With two or more pages this is true even while lockSwipe is held, so a drag during a transition animation fights the tween. With a single page and no lock it also passes, letting the lone page be dragged. The intent is two or more pages, unless an animation holds the lock. That needs `&&`, not `||`. The edge case I care about is one page with lockSwipe false. It must now do nothing.

ResetScrollToDefault returns the neighbours after a drag that doesn't commit. The previous page lives on the left, at -screenWidth, and is revealed by dragging right. So whether it was moved depends on right swipes being allowed. The current code gates it on lockLeftSwipe and gates the next page on lockRightSwipe, which is backwards. With only one direction locked, the page that actually moved stays stranded mid-screen while the untouched one gets a redundant tween. I'll swap the two flags and leave the current-page tween as it is. I should still check how the drag handlers use lockLeftSwipe and lockRightSwipe, to confirm which neighbour each flag governs. The fix assumes right-swipe reveals previous.

The snap-back block in the later method resets pivots and writes transform.position using Screen.width. That is world space and screen pixels. The rest of the controller, including DOAnchorPosX in the reset path and screenWidth taken from the RectTransform rect, works in anchored space. On a scaled canvas, or one whose origin isn't at the screen's left edge, the pages land in the wrong spots. A later anchored tween then jumps. I'll write anchoredPosition with screenWidth, keeping the existing anchoredPosition.y so vertical layout is untouched. Converting world coordinates properly would be heavier and would still diverge from the tweened values.

Nothing outside this controller should need to change, since the sort key and lock flags already exist. Still, any other code that caches page indices before setup runs probably deserves a look.

For tests, I want to pin down a few behaviours. Three pages whose elementSortOrder reverses hierarchy order should show the lowest-sort-order page at anchored x 0 with its neighbours at ±screenWidth. A drag while lockSwipe is true should leave all anchored positions unchanged, and the same goes for a single-page carousel. With only lockLeftSwipe set, a cancelled drag should still tween the previous page back to -screenWidth, and symmetrically for the next page with lockRightSwipe. Finally, snap-back under a canvas scale other than 1 should produce anchored x values of exactly -screenWidth, 0 and screenWidth.